The attendance tests are too loose to catch real faults. The status check passes for any value that merely begins with "P", so a wrong status code would go unnoticed. The GenrateErrorSift page, which should list employees whose month's roster is incomplete and let them be generated again, has no test at all. The rotating-roster screen is never tried without an employee ticked. Separately, the leave lookup during processing builds its date string in a way that depends on the server's culture. I want exact status checks, coverage for both screens, and a processing run that does not depend on culture.

Processing looks up approved leave for a day by taking the row's dateoffice, calling ToString(), and keeping the first ten characters. The nearby comment says officeDate is read as MM/dd/yyyy, with the year at characters 6 to 9. That only holds when the current culture happens to print dates that way, zero-padded and month first. Under another culture, or with single-digit days and months, the ten characters can be a different date, cut into the time part, or no valid date at all. The cause is plain: the code relies on whatever the culture's ToString() gives. The fix is to convert the value to a DateTime and format it explicitly as MM/dd/yyyy. That keeps the string shape the leave query already expects, so the query itself stays unchanged. Rewriting the lookup to use a typed date parameter would be cleaner, but it is a larger change in code I am not otherwise touching.

The tests that check a worked day only assert StartsWith("P") on Status. A longer code that begins with P would pass just as well as a plain present. That is probably what lets a wrong status, such as one caused by a misread leave date, slip through. I will compare the trimmed value to exactly "P", since the column is probably padded. In the late-arrival case, 8:45 worked is past the policy's four hours, so a full present is the right answer. I will note that next to the assertion so the expectation is clear.

GenrateErrorSift has no coverage. I will seed an employee with only three Tran_Attendance rows at the start of the current month and open the page. Then I will find the cbRows checkbox in the table row that carries the employee's code and assert that it exists, so that "not listed" fails with a clear message. Next I will tick it and post Btnadd. After that, the employee should have exactly DaysInMonth rows, and the code should no longer appear on the page. Using the current month matters, because the page probably only looks at the present month. The check for the whole month, rather than "more than three", pins down that the gaps are filled without creating duplicates.

The rotating-roster test only covers the good path. Before the real post, I will take the employee's checkbox out of the form values and post cmdShowReport with a date. I expect the "Please select employee name" message. Then I will put the checkbox back and continue as before, so the existing rotation assertions still run on the same page state.

The new row-matching regex has to stay within one tr element. I will use a tempered pattern that cannot cross a closing tr. Otherwise it could take a checkbox from an earlier row and tick the wrong employee.